The update-reporting and save-reporting code in this window repeats the full `DayZ_Config_Tweak_Tool.Properties...` namespace for the version values it sends, and it imports the project's own root namespace, which it is already declared in. This makes the request-building lines long and noisy. The code should read cleanly, with no change to what is sent to the server.

Both reporting methods build a form-encoded string from TXT_PN.Text and a version from `DayZ_Config_Tweak_Tool.Properties.Resources.Version`. The download one also adds `DayZ_Config_Tweak_Tool.Properties.Settings.Default.AvailableVersion`. The class is declared inside `namespace DayZ_Config_Tweak_Tool`, so `using DayZ_Config_Tweak_Tool;` does nothing. `using DayZ_Config_Tweak_Tool.Properties;` is already present, so the full prefixes are not needed either. I'll drop the redundant using and shorten the references.

`Settings.Default.AvailableVersion` can be written bare through the existing Properties import. For `Resources.Version` I'll keep the `Properties.` qualifier. The class probably derives from a WPF control, and a bare `Resources` would then bind to the inherited `Resources` property rather than the generated resource class, so it would not compile. `Properties.Resources` resolves from the enclosing namespace and avoids that. I should still check that nothing else in the class relies on the removed using. The form fields, their order and the endpoints stay exactly as they are. The thing to confirm is that the project builds and the POST bodies still carry the same version values as before.